There is no keyboard shortcut for marking trees or for clearing tree markings, so players have to use the UI for both. Add keyboard bindings for these two actions, on T and Y, so tree clearing can be driven from the keyboard the way moving buildings and removal already are.

The input service registers every gameplay shortcut as a read-only InputAction property. Each one is created in the constructor through AddAction, using nameof for the action name and an optional "<Keyboard>/..." binding path. The neighbouring actions bind building movement to M, E and Q and removal to Delete. Tree marking and clearing have no action here at all, so nothing on the keyboard can reach them.

I will follow the same pattern and add two properties, one for marking and one for clearing. They are bound to T and Y and placed beside the building actions. Going through AddAction probably means they get whatever registration and rebinding support the other actions get, which is why I prefer it to hard-coding key checks elsewhere. Before settling on T and Y, I need to check that no other action already uses those keys. The callers still need work: the tree-marking tool or UI has to subscribe to these actions, and any rebinding UI or localized labels for action names probably need entries too. A test should confirm that both actions exist with the expected names and default bindings.